Creating two groups within the same second gives them the same ID, and the second one is then rejected when added to the group array. Every group created should get a distinct ID, even when several are made quickly or from different threads, so none is silently lost.

AllotGroupID currently sets ID to DateTime.Now.Ticks divided by 10,000,000, which is the time in whole seconds. Per the existing comment, two groups allotted in the same second collide, and GroupArray.Add rejects the duplicate. I want to keep the seconds-based scheme so IDs stay roughly time-ordered. I will add a static record of the last ID handed out. If the new seconds value is not greater than it, the ID becomes lastGroupID + 1. This is simpler than moving to finer ticks, which could still collide.

A burst of creations can push IDs ahead of the clock. Later calls in the next second then keep incrementing until real time catches up, and that is fine. The same logic covers the clock stepping backwards. I will guard the read-compare-write with a static lock so concurrent callers cannot take the same value. The state lives only in the process, so IDs loaded from elsewhere are not included; that probably still needs a look. A test should allot several groups in quick succession and assert the IDs are strictly increasing and unique, including across parallel calls.